Several identifiers in the selviZa notes code are misspelled, and the misspellings have spread into other files. The public field that holds the paragraph separator is called ParagaphSeparator, so the note editor and any other caller has to type the typo to use it. The private helper that strips a tag from a note file is called DeleteTgaEntryFromFile. The closing comment on the integer parsing routine says ParceInt. I want these spelled correctly everywhere they are used. Behaviour must not change. Correct names make the code easier to search and read, and stop the mistakes from being copied into new code.

The main class keeps a public string field holding U+2029, built from the bytes 0x29, 0x20 with Encoding.Unicode. GetTitle uses it to find the first paragraph break when it builds a note's title. The note editor uses it when it loads a note into its text box and when it saves the text back, turning separators into "\r\n" and back again. Everywhere the field is spelled ParagaphSeparator. The tag-deletion loop in DeleteTagEntryFromIndex calls a private helper named DeleteTgaEntryFromFile. That helper, for a positive file number, clears the note's SyncStatus and calls FileManager.PutNote. A closing-brace comment also calls the parse routine ParceInt.

None of these are behaviour bugs. They are only names, so the fix is a plain rename to ParagraphSeparator, DeleteTagEntryFromFile and ParseInt in the comment. I'm not adding an alias or a second property with the old name. The field is only read from within the project, and a duplicate would keep the typo alive. Because the field is public, every reference has to change in the same step or the build breaks. The editor's constructor, its Save method and its header comment all mention it. Other files probably do as well, so I'll search the whole solution for "Paragaph" and "Tga" before building. The helper is private, so its only callers should be inside this class. The method's own trailing comment should match its new name.

The U+2029 value and all logic stay exactly as they are. A compiling build is the main check. A useful test is a round trip: load a note with several paragraphs into the editor, save it, and confirm the stored text still uses U+2029. Also confirm GetTitle still cuts at the first separator, and that deleting a tag still clears it from the notes' files.